The Mono detection check, Type.GetType("Mono.Runtime"), is copied into many controls and evaluated again each time it runs, including in CreateParams and mouse handlers. There should be one shared answer to "are we on Mono?" so every control agrees and the check is not repeated.

In CpTextBox, CreateParams asks Type.GetType("Mono.Runtime") on every call. That decides whether to skip loading msftedit.dll, because LoadLibrary throws on Mono. The same inline lookup appears in a sibling rich-edit control, in two label-border mouse handlers, and in a toolbar's constructor and OnHandleCreated. The result never changes during a process, so I compute it once as a static readonly IsMono on the existing Win32 helper class and replace every call site with it. Win32 already collects platform helpers, so it fits better than a field per control. I need to keep each polarity exact: != null becomes IsMono, and == null becomes !IsMono.

While I'm in CpTextBox I also remove VK_CONTROL, KS_KEYDOWN and the GetKeyState import. They look unused here, but I still need to confirm nothing else in the class refers to them. A test should check that on .NET, CreateParams still picks the RichEdit class, and that on Mono it returns the base params.